The UI library's enums live in a global `Enumerations` namespace, and different files also alias `Enumerations` to other namespaces. So the same name means different things from file to file. I want the UI's enumerations under the CommonUI namespace, so that every reference and the stored user settings point to one unambiguous type and the project builds cleanly.

The settings class in CommonUI.Properties types two user-scoped settings with the global enum namespace: ChannelViewLayoutType as global::Enumerations.EViewLayout with default "Grid", and FirmwareUpdateFrequency as global::Enumerations.EUpdateFrequency with default "Daily". The problem is that the name Enumerations is overloaded. Some files import it directly, one uses `using static Enumerations`, and others alias it to CommonUI.BussinessLogic.Enumerations or CommonUI.Helpers.Enumerations. The enums are moving to CommonUI.Enumerations, so the global-qualified type names here will stop resolving. The fix is to qualify them as global::CommonUI.Enumerations in both the property types and the casts in the getters.

This file looks generated from a settings designer, so the .settings source probably has to name the same types. Otherwise regeneration puts the old names back, and I still need to check that. Setting names and default strings stay as they are, so saved user settings should still convert by member name. The other files change their usings or drop the stale aliases. A test should check that both settings return EViewLayout.Grid and EUpdateFrequency.Daily from the new namespace when nothing has been saved.